When an Excel report export fails partway, for example on bad year input, a missing template, or an SQL or COM error, the app shows the error but leaves a hidden Excel process running. The failed workbook should close along with its hidden Excel instance, without a save prompt.

In Excel31 the catch block only calls MessageBox.Show. The Excel.Application started earlier stays alive even when the failure happens before the workbook is made visible. Nobody can see or close that instance, so it lingers as an orphan process, and each failed report adds another. The old comment says cells already written simply stay in the workbook. In the catch I want to quit Excel, but only if xlApp was actually created and is not yet Visible. If the user can already see the workbook, I leave it alone so their window doesn't vanish. Before quitting I set DisplayAlerts to false so no save dialog shows up.

For the catch to compile, xlApp has to be initialised to null. The failure can happen before Excel is created, for example on parsing or the connection, and then the null check skips the quit. The same pattern repeats in the other report builders: xlApp5, oXL, oAppcs20, applicate, App and Excel11–14. I'll update each of those and its comments too. A test should force an error both before and after the app is created and check that no hidden Excel is left running. A visible workbook should survive.